In the depot/box-opening controller, the static field that holds the random draw for repeat box rewards is called `num`. The name says nothing about what the value is. Anyone reading the Jin, Yin and Tong reward tables has to work out that it is a 0–100 roll that picks a reward bucket. Please give it a name that makes its role obvious, so the probability thresholds read clearly. The draw range, the thresholds and which reward each bucket gives must not change, because players' drop odds have to stay exactly as they are now.

The controller keeps a static int, `num`, alongside `boxId`, `has` and the other per-session state. `Start` resets it to 0. Each of `RandomRepeatJin`, `RandomRepeatYin` and `RandomRepeatTong` sets it to `UnityEngine.Random.Range(0, 101)` and then runs an else-if ladder of `num < N` comparisons. Each rung calls `RandomCarPart`, `RandomCarSoul`, `RandomDiamond` or `RandomMoney`. The existing comment above the Jin ladder explains that the integer overload excludes the upper bound, so there are 101 equally likely values. It notes that `< 25` is about 24.8% and that the last money bucket covers 16 values. The logic is fine. The problem is only that `num` reads like a count, when it is really a percentile-style roll.

I'll rename the field to `roll` and update every use: the declaration, the reset in `Start`, the assignment and comparisons in all three ladders, and the comment wording that names the variable. A local variable in each method would arguably be cleaner, since the value is only read right after it is set in these three methods. But it is declared static at class level, and other code in this class may still read it. That is worth checking before changing scope, so I'll keep it a static field. That way the change stays a pure rename with no risk to behaviour.

Nothing about the odds changes. The `Range(0, 101)` call stays. The thresholds stay at 25/50/60/70/85/101 for Jin, 20/40/50/60/65/70/85/101 for Yin and Tong, and the grade letters passed to each call are unchanged. The final `< 101` branch is always true given the range, and I'm leaving it as it is. The comment's arithmetic still holds word for word, so only the variable name inside it needs updating. Since `num` is private, no other file can reference it, but I'll still search this class for any leftover uses so it compiles cleanly.

There is no new behaviour to test. A useful check is that, for a fixed seed, each Repeat method calls the same reward function as before. Also, roll values at the boundaries (0, 24, 25, 84, 85, 100 for Jin) should map to the same buckets as before.